The intersection tools only work with whole numbers. The input screen accepts fractions like "3/4" and decimals, but computing an intersection of planes or lines from such values fails. Results are rounded to whole numbers after the first coordinate, so "0.5" appears as "0" or "1". A plane–plane line is only offered when its base point lies inside the cube, even if the line passes through it. After an object is removed, its slot still counts in later intersections. A scanned code in an unexpected form leaves scanning switched on. All of these should behave correctly.

Today the plane–plane and line–line intersection code reads every panel field with int.Parse. The surrounding comment admits that this throws on fractions or decimals, even though ScreenStartDisplay accepts them. A user who types "1/2" gets an exception instead of a result. I want one small parsing helper that reads a field the way the input screen does. If the text contains a slash, it divides the part before it by the part after it. Otherwise it parses a plain float. All the int.Parse calls in both intersection methods switch to it. Text that is neither form still throws, which is fine for typed input.

Once fractions are accepted, the labels have to show them. The point labels round only the first component to two decimals and the other two to whole numbers. I round all three to two decimals, both for the point from two lines and for the other point label. The base point of the "s: (…) + u * (…)" label gets the same treatment. Its direction part stays whole-number rounded, because it has already been reduced by the gcd. A test can pin "(1,0.5,-4)" and "(0.5,1,0)".

The parallel check compares the denominator with a fixed 0.006. With fractional inputs the normals can be shorter than 1, and the denominator shrinks quadratically with them. Genuinely intersecting planes would then be rejected. I scale the threshold by the squared lengths of the two crossed vectors, capped at 1, so whole-number input keeps exactly 0.006. The gcd loop compares a float to 1 exactly. With fractions it may simply miss that early exit and keep looping. That is harmless, so I only correct its comment.

The line is shown only when its base point lies inside ±controlScale. A line whose base point sits at y = 500 but crosses the cube is hidden. What matters is whether it crosses the cube. I already have SetBeginAndEndPoint, which clips the line to the cube. If it returns two different end points, the line passes through and the button can appear. I prefer this to enlarging the box test, which would still miss lines that enter the cube at an angle. A test should enter half-length normals with a base point at (0,500,5). It then expects the label "s: (0,500,0) + u * (0,1,0)", an active intersect button, and the line positioned at y = 120.

When an object is destroyed, the code hides the line and calls SetInactive(ID), but dimension[ID] keeps its old value. A later intersection run therefore still counts the removed plane. Resetting dimension[ID] to 0 there marks the slot empty. A test should remove a plane, press Done on the remaining one, and see the intersect button stay off.

In the scan handler, FillInputField runs before ToggleScanCode. A code such as "x;1;2;3" throws inside FillInputField, and scanning is never turned off. Wrapping the fill in try/finally still lets the exception surface, as Unity would log it, and it always ends the scan. The test harness then has to catch an error thrown by Update as well as one thrown by the command, so both steps need separate error capture. The test expects a FormatException error and a canvas alpha back at 1.